The integration utility interface in the Util namespace doesn't cover two things callers need. The first is recording a print-integration process for a document after printing, with its file path, printed flag and operation type. The second is checking whether a default integration record has the fields that a given ERP call type requires. Both should be available through the interface, so callers stop depending on a concrete helper class and stay mockable.

Today the interface exposes CreateIntegrationProcess, its HQL variant and GetERPIntegrationType, and nothing more. Print integration sits next to these flows: IERPIntegrationManager already has IntegratePrint and is gaining a generic Integrate that takes an ERPCallEnum. Whatever produces those integration rows therefore has to be reachable through this contract. I'll declare CreatePrintIntegrationProcess taking pathFile, printed, tpOp, the base ProcessVO and an optional ITransactionMethodsManager that defaults to null. A caller that already holds a transaction can pass it in, and one that doesn't can let the implementation handle its own transaction, probably. I'll also declare CheckDefaultIntegrationFields(ERPCallEnum, DefaultIntegrationVO), which needs the VO.Integration using.

Other interfaces are widening in step with this one, such as the queue manager, the processor DTO and the process DAO. The concrete implementations and any test doubles must implement the new members or the build breaks, so those still need a look. Tests should pin down three things. First, a null transaction manager is handled. Second, the printed and tpOp values reach the created process. Third, the field check returns false when a field that the chosen ERP type needs is missing.